Clearing a reuse list view leaves stale state behind. The item views stay visible and the data tracking keeps old entries. A list with no scroll bar assigned also throws a null reference when a drag ends. After a clear, the view should look and behave empty, and scrolling should work whether or not a scroll bar is attached.

The clearing method empties only m_list and m_list_state. The pooled item GameObjects in m_items stay active, so whatever they last displayed remains on screen. dataTracker also keeps its contents, so later lookups or refreshes probably work against entries that no longer exist. Clearing should also clear dataTracker and deactivate every item in m_items. I deactivate the items rather than destroying them so the pool can be reused when new data arrives. I still need to check that whatever repopulates the view reactivates the items it uses.

Separately, the Update path that runs after a drag writes to m_scrollBar.value without checking that a scroll bar is assigned. Views without one throw there. I guard only that write and keep the mIgnoreCallbacks toggle and the m_dragDir reset outside the guard, so the drag state still resets. A test should confirm that after a clear every item is inactive and the tracker is empty, and that dragging a view with no scroll bar does not throw.